At a bonfire, picking the talk option when there is no talk to draw (QS_Q000 lists none) should do nothing harmful. It must not throw, open a screen, or spend the bonfire's action, so the player can still use the bonfire menu.

In the test class, the bonfire path today is only checked for the help and achievement grids, so choosing TALK when no talk is available is untested. If that path threw, the error would probably be written to the console's error stream and not show up as a failed test. A later submit could also confirm something unintended and use up the dungeon's SelectCost. I want a regression test that pins the quiet no-op.

The test reaches the "BonfireTalk" bonfire and closes the RestManager screen. It records Save.currentDungeon.SelectCost, then redirects Console.Error into a StringWriter and sends "click TALK" and then "submit", restoring stderr in a finally block. I redirect the stream because the game's exceptions are logged there and not rethrown, which means checking the text for "Exception" is the only way to catch them. After that I assert that the screen stack is still exactly DUGEON and CUT, and that SelectCost has not changed. Together these show that the bonfire's action is unspent and its menu is still open.